In the kit items window, the code that opens the dialog for creating or editing a kit additional stores that dialog in a local named `ckd`. That abbreviation reads as "create kit device", which is a different dialog, so a reader can mistake which window is being shown. The same cleanup is being done in nearby code that uses cryptic or unsuitable local names. The wanted outcome is that local names in these handlers say what they hold. Behaviour, dialogs and database queries stay exactly as they are.

In the edit path, I take the selected `KitAdditional` from `AdditionalDataGrid`, build a `CreateKitAdditional` around it and await `ShowDialog<bool?>`. In `AddKitAdditional_Click`, I build the dialog from `_kit` and loop. Each time the result is true and `GetShowAgain()` is set, I reload `KitsAdditional` for the kit into the grid and create a fresh dialog. After the loop, I refresh once more if the result was not true or show-again is off. Every one of these places names the dialog `ckd`. That looks copied from device handling, where "kd" fits `CreateKitDevice`. For additionals it misleads.

The fix is to rename the local to `cka` everywhere it appears in both handlers. That includes the reassignment inside the loop and the check after it, which reads the most recent dialog instance. I could pick a longer descriptive name. But `cka` keeps the file's existing short style and only fixes the mismatch in the letters, so the touched lines stay easy to compare. Nothing else in these methods changes. The condition after the loop still uses the same instance the loop last assigned, so the refresh logic behaves exactly as before.

The same pass also renames `cdp`/`itms` to `databasePath`/`storedKits` in `KitsVM.GetKits`, and the query template `hui` to `query` in `CreateKitDevice`. This is a pure rename with no behavioural change. A test should only pin down that the add flow still reopens the dialog while show-again is on and refreshes the grid afterward. The existing build and any current UI checks should be enough.